Creating a new project, or making a temporary copy of an existing one, breaks when the app-data project folder does not exist yet, for example on a fresh install. The database file cannot be created there. Project creation should work whether or not that folder already exists. Separately, the file's imports need to follow the library's move from the Fakopp namespaces to Zennorio.

In ProjectFile, CreateNew builds dbFilePath by combining AppDataProjectDirPath with a timestamp-based file name. The other path later in the file does the same to build tempDbFilePath. Neither makes sure the directory exists first. On a machine where nothing has created that folder yet, SQLite probably cannot create the file. I'll call Directory.CreateDirectory(AppDataProjectDirPath) right before each path is built. It does nothing when the folder already exists, so calling it at each use is cheap. Doing it here also means I don't have to rely on startup code having created the folder.

The using directives for Log, Streams.Sqlite and Utils switch from Fakopp to Zennorio, to match the other files. A test should start from an empty app-data folder and check that CreateNew returns a project with its database file inside the new directory. A second test should run the temporary-copy path with the folder deleted.